The accounts admin pages have no integration test confirming that they sign in through this identity server. A test should show that an unauthenticated visit ends on the login form, with its return URL pointing at the authorize callback, and that logging out returns to the site root.

The existing tests cover the discovery document and client-credentials tokens, but nothing exercises the browser sign-in path for the accounts pages. When the test client requests "accounts", the OpenIdConnect challenge should go to the authorize endpoint, which redirects to the login page under /identity/account/login. In the test host, that handler probably fetches the discovery document over a real backchannel, so it would fail to reach this in-memory server. The host setup therefore needs to configure the "OpenIdConnect" options' BackchannelHttpHandler from Server.CreateHandler(), the same way it already does for the JWT bearer handler, and the comment there should mention both handlers.

The test follows the redirects and asserts several things: the final status is OK, the final path contains the login path (compared case-insensitively), and the page has Username and Password inputs. Because the return URL is HTML-encoded in the markup, the page is decoded with WebUtility.HtmlDecode before checking for connect/authorize/callback. Logout is then checked only by its final request path being "/". Cookie state between the two calls is not asserted.